Several Active Directory helpers fail on real directories. Checking whether a user or entry belongs to a group never finishes, and can crash the process, when groups are nested in a circle. Listing the principals from an object's access rules throws as soon as the same SID appears twice, either in two rules or after first being added as a group member. Adding domain users only works for a dotted domain name, not one given in DC= or LDAP path form. One directory search also leaves its results undisposed. All of these should just work.

Today IsMemberOf asks the UserPrincipal whether it is a direct member of the GroupPrincipal. If it is not, it walks the group's Members and calls itself for every member that is itself a GroupPrincipal. IsGroupMember does the same kind of descent against an array of search entries. Neither method remembers where it has been. When group A contains B and B contains A, which AD allows, the recursion never reaches a leaf. It runs until the stack overflows, and that cannot be caught in .NET.

The fix I want is to carry a record of visited groups through the recursion. I'll add an optional List<string> parameter that defaults to null and is created on the first call. That way every existing caller keeps its current signature and behaviour. Each group's DistinguishedName is checked against the list before the group is entered, then added, and the same list is passed to every recursive call. I'm using the DistinguishedName rather than the principal object, even though different GroupPrincipal instances for one group do compare equal. The list is shared across sibling branches, so a group reached by two paths is walked only once. That is fine, because walking it a second time would give the same answer. A HashSet would look up faster, but nesting depths are small and a List keeps it simple. One thing to watch is a group whose DistinguishedName comes back null. Every such group would share the same key, so only the first one would be walked. That probably needs a look.

In the ACL-walking code, entries are put into a dictionary keyed by rule.IdentityReference.Value using Add. The same SID can legitimately come up again, from a second access rule or because it was already added while expanding a group's members. Add then throws ArgumentException and the whole result is lost. I'll switch both places to the indexer, so the later entry replaces the earlier one instead of failing. Whether the later or the earlier ADItem is the better one to keep is worth checking, since their parentSDDL may differ.

AddDomainUsers passes theDomain straight to BuildDomainDN, which probably expects a dotted name. Callers that already hold a domain as "DC=..." or as an LDAP path get a wrong DN. When the string contains "DC=", I'll prefix LDAP_PREFIX if it's missing and convert it with BuildPathName first. I'm reusing these existing helpers so the conversion matches the rest of the file, but I still need to confirm that BuildPathName returns the dotted form for a bare DC= path. The check is case-sensitive, so a lowercase "dc=" would go through unchanged.

The search around the block that builds ADItems from results never disposes the results collection, which probably holds unmanaged handles. I'll dispose it after the loop. If an exception is thrown inside the loop, that call is skipped.

Tests should pin down the following. Two groups nested in each other, with a user in neither, must make both IsMemberOf and IsGroupMember return false rather than recurse forever. A user in a deeper group in that cycle must still be found. An object with two rules for one SID, and one whose group member repeats a directly listed SID, must come back without throwing and with one entry per SID. AddDomainUsers given the dotted, DC= and LDAP forms of one domain must add the same users.